The --charselect automation goes from the main menu, through the run presets, to the character select and presses Start. It always uses the default custom run settings. A test scenario needs to start a run with particular custom settings, for example minigamehandshake at 10. Users should be able to give each such setting a name and a value on the command line, so the run starts with those values applied.

Today CharacterSelectStart opens the run settings with prs.OpenRunSettings() when the character select is not active. It then clicks Presets/Start and finally Bottom/Start in the character select, and never touches the custom settings. The natural place to apply values is in that same moment, after OpenRunSettings and before the preset Start is invoked, while the settings panel is live. I will keep a static list of name/value pairs on Game. For each pair I look up "CustomSettings/" + name under the settings transform and set its Slider's value. Setting the value, rather than calling any game-internal setter, probably fires the slider's onValueChanged the way a player's drag would. That matters if the run reads the setting from that callback, and it still needs a check.

If a row is missing, I print "run settings: no row NAME" instead of throwing, so a typo shows up in the log. I parse values with the invariant culture. If the character select is already active, the settings are skipped. The argument parser needs a --run-setting case that consumes two values, and the header doc needs a line for it. A test should check that the named slider holds the value before Start, and that an unknown name logs the message without crashing.